In the print form, the control and handler names (for example `addButton`, `helpButton` and `AllButtonClick`) say nothing about what the controls actually do. That makes the extraction code hard to follow and easy to get wrong. Rename them so each name matches its control's real role.

In this file, the extraction click handler is called `AllButtonClick`. It tests whether `addButton.Text` equals "添加图片" to decide whether to add an image. A second handler does the same test on `helpButton.Text`. Those names come from a generic layout. Elsewhere in the form, the button that drives the whole-drawing path is being renamed `wholeDrawingButton`, and the one for window selection `windowButton`. The designer and field declarations are moving to the descriptive names as well, so this file has to follow. Otherwise it references fields that no longer exist and will not compile.

I am only renaming here. The conditions, the "添加图片" string test, the warning messages and the early returns stay exactly as they are. The designer's event wiring probably still points at `AllButtonClick`, so it needs a check that it now hooks up `WholeDrawingButtonClick`. A test, or at least a build plus a manual click, should confirm that each button still reaches its handler and that the add-image branch fires the same way.